The offline activation service and its neighbours use names that misdescribe what they hold. The encryption service is stored as an "encoder" service. The value from the system-id provider is called a computer id, which is easy to confuse with the request's computer name. A plain yes/no existence check is named as if it were a registration object. There is also a typo in a comment. Rename these so the code reads as it behaves, and keep behaviour unchanged, so that later work on offline activation and deactivation is less error-prone.

Right now `OfflineActivationService` takes an `IEncryptionService` but stores it in `_encoderService`, with a matching constructor parameter `encoderService`. Both export paths use it to encode the DTO: `GenerateTokenForActivation` and `GenerateTokenForRenewal` call `_encoderService.Encode(exportDto)`. The import path uses it to decode the offline token into an `ImportActivationDTO`. The type says encryption and the name says encoding. Anyone reading the call sites would reasonably assume a plain encoding step. I want the field and the parameter named `_encryptionService` and `encryptionService` so they match the interface.

In `ExportActivationAsync`, the result of `_systemIdProvider.GetSystemIdAsync()` goes into a local called `computerId`. That local is then passed next to `request.ComputerName` into both token generators. Having computerId and ComputerName side by side invites someone to swap them or assume they come from the same source. The provider and the method both say "system id", so the local becomes `systemId`. `request.ComputerName` is a real request property and stays as it is. On the import side, `onlineRegistration` holds the bool from `LicenseRegistrationExistsAsync`, yet its name suggests a registration entity. `isRegisteredOnline` reads correctly in the `if`. The comment "action mismath" becomes "action mismatch".

I could add a comment on the field, or rename the interface to match "encoder", but both are worse. The interface name is already the accurate one, and a comment would only paper over the confusion. Renaming locals and private fields is purely internal. Dependency injection resolves the constructor by parameter type, so renaming `encoderService` should not affect registration. Any test or manual construction that passes it as a named argument would break, though, so I still need to check for named-argument calls to these constructors.

The same pattern repeats elsewhere, so I'll fix it there in the same pass. `OfflineDeactivationService` has the same `_encoderService`/`encoderService` naming. Its cached-token branch builds an `ExportActivationResponse` in the deactivation export path, which should be `ExportDeactivationResponse`. Its `GenerateTokenForRemoval` names the DTO `exportRequest`, unlike the `exportDto` used in the activation service. `OfflineStatusService.GetLicenseState` takes an `OfflineRegistration` named `licenseRegistration`. On `ILicenseServiceRepository`, `UpdateLicenseRegistrationAsync` names its action parameter after the entity rather than `update`, unlike `UpdateOfflineRegistrationAsync`. Its `CreateCachedTokenAsync` parameter is called `license` even though it receives a `CachedToken`. Both list services wrap a ready list in `await Task.FromResult(res)`, which adds nothing. The sync code holds a single `SyncAllResponse` under the plural `syncAllResponses`.

Edge cases are few because the logic does not move. The cached-token handling in the activation export stays the same, including removing an expired or mismatched token before regenerating. The branch between activation and renewal still depends on whether `offlineRegistration` is null. The decode-failure and already-registered-online error results keep their messages and status codes. The response-type change in deactivation is the one spot that affects what callers get. I need to confirm that the deactivation response has a compatible `OfflineToken` property, and check whether the method's declared return type expects the deactivation response.

Tests should pin down behaviour rather than names. A mocked `ISystemIdProvider` value should reach the generated token on both the fresh-activation and renewal paths. A decode failure should still return the BadRequest error. A license already registered online should still be rejected with "License is already registered in online mode". The deactivation export should return a deactivation response from the cached-token branch. Existing tests should pass unchanged apart from any named constructor arguments.